The way the firmware API version is represented is being reworked across the project. The fieldbus model must still offer only the 1.0-era process datasets (Basic, BasicHiResF, Extended) when no version is known, and must keep building and behaving the same.

Today FieldBusBaseModel builds its list of allowed datasets by passing `_apiVersionProvider.ApiVersion` to `GetDatasetsForApiVersion`. When that is null, the null-coalescing operator substitutes a `FirmwareApiVersion("LQTFW-F446", 1, 0)`. The comment above it states the intent: with no known version, fall back to 1.0. The provider's `ApiVersion` type is changing in the wider rework, probably to a nullable value type or a wrapper. Either way, the fallback here has to use the new type's own way of getting a value or a default, whether or not `??` would still compile.

I will keep the same default, with the same "LQTFW-F446" identifier and version 1.0, so the resulting dataset list is unchanged. Calling `GetValueOrDefault` with that default states the fallback directly. Nothing else in this method needs to change, since the enum-name mapping and `WhereNotNull` step are unaffected. Other users of `ApiVersion` that still rely on `??` or null checks probably need the same adjustment and are worth a look. A test should set up a provider with no version and confirm that exactly Basic, BasicHiResF and Extended are offered. It should also cover a provider with a known version, to confirm that the version is passed through.